Several character-action bugs need fixing. The first action chart a character plays can crash because there is no previous chart yet. A flag that frame events set when a chart starts gets wiped straight away. Turning toward a target only knows how far to turn, not which way, so characters can rotate the wrong direction. Team-range frame events (target type 3) wrongly include the caster among the team targets. Actions should start cleanly, turn the right way and hit only the intended allies.

When the action chart changes, the handler reads `ActionScriptController.PrevActionChart.ActionName` without a guard. On the very first chart there is probably no previous chart, so this throws. A null-conditional read gives a null `previousName`. The string comparisons further down should treat that as "no match", but I still need to check that nothing there dereferences it. The reset of `SetTargetCheckAnimationStop(false)` runs after `onActionChartChange_FrameEvents`. So on a net-client-sync start, any frame event that turns the flag on is cancelled at once. I'm moving the reset ahead of frame-event processing, not dropping it, so the flag still starts false for charts whose events never touch it.

The rotation code computes `Mathf.Acos(Vector3.Dot(forward, toTarget))`. That value is always non-negative, so it carries no direction. It can also become NaN if floating-point error pushes the dot product just past 1. The comment says the result is checked against a fixed threshold to choose which way to step, and that only works with a sign. `Vector3.SignedAngle(toTarget, forward, Vector3.up)` gives -180 to 180 degrees around the vertical axis and avoids the Acos domain problem. The negative-angle branch further down probably already expects this. I need to confirm that its sign convention matches the order of the arguments. A test should cover a target on each side and check that the character steps toward it each time, never overshooting within one frame's `rotation` cap.

In the team-target loop (`TargetType == 3`), `avatar != this` compares an avatar with this controller, which is a different object, so it never excludes anything. The caster then ends up in its own team target list. Comparing against `Avatar` fixes this. A test should place the caster and a teammate in range and expect only the teammate's ID in the result.